The game-over skip button in the built game UI calls countDown.ShowEnding through a small helper component that listens for OnClick. The scene file wires this through the button's UIButton.onClick list instead. The built UI should wire it the same way, so the click path matches the real scene.

Right now GameUI adds a UIButtonCall component to the skip button. UIButtonCall is a MonoBehaviour with an Action field, and its OnClick message handler invokes that field. The button reacts to a press, but not through NGUI's UIButton.onClick. So anything that depends on the button's own event is bypassed. One example is the button being disabled: UIButton probably skips onClick when isEnabled is false, but a raw OnClick handler would still fire. The doc comment on UIButtonCall itself says it stands in for the scene's UIButton.onClick entry.

The better fix is to register countDown.ShowEnding with EventDelegate.Add on skip.GetComponent<UIButton>().onClick. Then UIButtonCall can go away entirely. I need to check that SkipButtonAssistant's object carries a UIButton from the Button helper. The gacha result button no longer has the ClickCalls workaround: it already registers draw.Reset with EventDelegate.Add on its UIButton's onClick, so it is wired the same way. A test should press the skip button and check that ShowEnding runs exactly once, called through onClick.